The CoordinatorDataStore partial files carry bare numbers (CoordinatorDataStore.2.cs, .4.cs, .5.cs and so on). Readers can't tell what each one holds, and comments that cite them point nowhere useful. Each part should have a name that says what it covers, and every mention should follow.

In this file, two delegates, LicensePlateWarningEmailHandler and UniversalHandler, sit inside REPEATED_MEMBERS blocks. Each block's comment says the delegate is declared again in CoordinatorDataStore.2.cs beside its events, and that only one copy is built. That part holds the parking zone and speaker folder members, so once it is renamed to a descriptive name (CoordinatorDataStore.ParkingAndSpeakerFolders.cs) these comments would point at a file that no longer exists. I only update the comment text. The #if REPEATED_MEMBERS guards and the delegate signatures stay exactly as they are, so which copy gets compiled does not change.

Other files have the same problem. The summaries on Db, Resource1, Resource, DataStaticNames and UserAccountStatus, the summary on the SQL texts, and a device error comment each cite a numbered part. I give them the matching new names: BookmarksAndLogicalEvents, Cameras, Decoders, Devices, SettingsAndUsers and IntrusionPanels. No behaviour changes, so there is no test to write beyond a clean build. A search for leftover "CoordinatorDataStore.<number>.cs" strings is still worth running.